In the DXF import code, the unit fix-up for views and the viewport handling use member names that say nothing: N2CwlgLFA2g, iDdwl48Vt2e, bqdwlssEgrN, sbcwlG3bV8v and tl5wR9kH28R. Nobody can tell what they mean, which makes the inch-to-millimetre scaling and the viewport object registration hard to read and easy to break. These members need meaningful names, and import behaviour must stay exactly the same.

The import loop goes over drawArea.GetViewList(). For each view whose flag member is 0, it multiplies three numeric members by 25.4, which is the inch-to-millimetre factor the comment describes. Later, for each child of spaceBlock that has a viewport, the same flag decides whether a scale matrix is applied, and the child is then added to a list on that viewport. The members appear to be, in order, a click count, the box width, the box height, the base scale, and the viewport's object list. I plan to rename them ClickCount, BoxWidth, BoxHeight, BaseScale and Objects. Wrapping them in accessors would leave the unclear names in place, so a plain rename is better.

This is a pure rename. The conditions (== 0), the factor 25.4, the order of operations and the Add call all stay as they are. The declarations sit in the view/viewport class elsewhere, and every other reference to these members in the project still needs a look so the whole solution keeps compiling. A test should import a DXF file with views whose flag is 0 and views with another flag. It should check that width, height and scale are multiplied by 25.4 only where the flag is 0, and that each viewport's Objects list holds its children.